The scripted player's `click` and `type` commands cannot drive the MIDATOR verify-code screen. Each of the six digits there takes a pointer click but is not a Button or Toggle, so `click` reports that no such button exists. `type` matches only the bare GameObject name, so a field whose name repeats on a form cannot be reached by parent. Scripts should be able to click such digits and address input fields as `PARENT/NAME`, the same way they already address buttons.

Right now `Click` strips an optional `#N` suffix and collects active, interactable Selectables that are a Button or Toggle. It keeps only those whose transform matches the name through `Named`, which already accepts `PARENT/NAME`, and picks the Nth. Anything else that reacts to clicks is invisible to it. The verify code's digits are exactly that kind of object. `Type` is narrower again: it compares `gameObject.name` directly, so it cannot use the parent form at all.

I'll keep Selectables first so existing scripts resolve to the same targets. Only when that finds nothing do I fall back to any MonoBehaviour that implements `IPointerClickHandler`, is active and enabled, and matches by `Named`, with the same index. Widening the Selectable query itself would change which object `#N` picks when a button and some other click handler share a name. The target variable becomes a Component so both cases fit. The dispatch code after this still needs a look to confirm it sends a pointer click through the component's transform or GameObject, and doesn't rely on Selectable members. The error text still says "button or toggle", which is a little off now. For `Type`, switching to `Named` lets the bare name keep working and adds the parent form. The doc comment should describe both.

The view builder also needs to build six verify fields and treat `EmailEntry` as a real field. That work sits in the other file. A test should click a named digit with `#N` and type into a field addressed as parent/name. It should also check that a Button still wins over a same-named click handler.